When the RSLinx registry key or its "Installation Path" subkey is missing, the install plugin returns early and leaves the 32-bit HKLM base key it just opened unclosed. Those paths should release the handle and still behave as before: the settings lookup still reports false, and the launch routines still return quietly. Leaked handles add up across an installer run and make the cleanup story inconsistent.

Each affected routine opens localMachineX64View with RegistryKey.OpenBaseKey on the LocalMachine hive using the 32-bit view, then opens SOFTWARE\Rockwell Software\RSLinx or a subkey under it. When OpenSubKey returns null, the routine returns at once: false in the lookup that reads securityValueName, and a bare return in the two routines that read the Installation Path subkey. The base key is never closed on those paths. The comment above the lookup even admits it. The earlier return, when localMachineX64View itself is null, has nothing to close.

The smallest fix is to close localMachineX64View inside the null-subkey branch just before returning, in all three places, and to drop the comment's remark about unclosed keys. I'm not reworking these methods into using blocks now, because that would reshape the longer bodies around the Process launch. Whether the normal paths already close both keys still needs a look. Sibling files get the same treatment for their routines. A test should confirm that a missing key still gives false or a quiet return with no exception. The handle release itself is hard to observe directly.